Error reporting in the project classes still goes through the old DrabeTix logger. Parse failures, line-building failures and failed pre-actions should end up in the session log along with everything else, so one place records what went wrong during a session. Every catch block should send its error there. The messages and the fallback return values must stay as they are.

Each catch block in this class logs through DrabeTix.WriteError. It passes either a message string with a 0 argument, or the exception itself. Then it falls back: id and value set to -1 for an unparsable console COV line, an empty string from CreateUpdateValueLine and CreateAskValueLine, a two-element empty array from the array variant, and false plus Resources.error_preXBLActions from the pre-actions path. The logging goes to a separate sink from the session log. The fix is to point each of these calls at SessionLog.WriteError with the same arguments. Both overloads, string with level and exception, are needed, and they probably already exist there. I'm keeping the message text exactly as it is, including the array variant's "Unable to CreateAskValueLine" wording.

The sibling project classes share this pattern. They need the same swap, including the two-argument and no-level forms one of them uses, so SessionLog has to support every signature in use. I also need to check whether anything still calls DrabeTix.WriteError before the old entry point can go. A test should force each failure path and check that the error lands in the session log and the fallback values stay the same.